When a drop is allowed but no GiveTargetFeedbackCommand is bound, the behavior never tracks the dragged cursor visual. That means the per-visual Unloaded subscription never happens. Tracking and cleanup of cursor visuals should work whether or not a feedback command is set.

Right now the block that raises feedback is guarded by a single combined condition: isAllowed and a non-null GiveTargetFeedbackCommand. The same block adds args.Cursor.Visual to m_lstCurrentDraggedElement, and by the comment it subscribes to Unloaded once per visual. So when the drop is allowed but nobody has bound a feedback command, the visual is never recorded. Whatever later depends on that list or on the Unloaded handler then silently does nothing. The command being optional should only affect whether feedback is raised, not the bookkeeping.

I'll split the condition. The outer check stays on isAllowed, and only the RaiseCommand call gets its own null check. I'm not moving the list handling outside isAllowed, because disallowed queries shouldn't register visuals. A test should pin down that with no feedback command and an allowed drop, the cursor visual ends up tracked exactly once across repeated queries. It should also check that with a command set, the command is still raised on every query.